GameController has many methods that end the same way. After a switch whose `case 1` only breaks, each one stores `false` in a local `returnValue` and then returns that local. Nothing else reads the variable, so it is pure noise, and it appears roughly a dozen times. The same kind of throwaway local also shows up elsewhere in the project. I'd like these tails to state the return directly, so the methods are easier to read and review. What each method returns and does must not change.

In each of these GameController methods, control comes out of the switch and reaches two statements: a local bool `returnValue` is declared and set to `false`, and then it is returned. The local is never read anywhere else and is never reassigned between its declaration and the return. That means it adds a name and a line but carries no meaning. Returning the literal `false` produces exactly the same value on exactly the same path. The switch and its `case 1: { break; }` stay as they are, and so does everything above them.

I also considered pulling this repeated tail into a shared helper, or restructuring the switches so they return directly. I'm not doing either. Each method is separate, and a helper that only returns `false` would be worse than the literal. Reshaping the control flow could also change how the other cases exit, which this cleanup should not touch. The one-line replacement is mechanical and keeps every method's behaviour identical. There is one edge case to check: `returnValue` must not be used after the return point or captured by anything, because removing it would then break compilation. Within these method tails it is only declared and returned.

The same pattern needs the same treatment in other places:
- the Destroy calls in HelicopterScript and another script, where a temporary GameObject is only passed on
- the `position` alias for `k` in a switch elsewhere in GameController
- the `yy1` temporary in HighScoresMenu touch scrolling

Here inlining is simple because each value is used exactly once. There is no new behaviour to test. The right check is that the project still compiles and that existing tests or play-through of these paths still see `false` returned where they did before.